Several routines that insert colour blocks and fit pictures to a reference shape are harder to read than they should be. The picture-fitting code keeps the horizontal centre in a variable called "top" and the vertical centre in one called "left", with a comment warning readers about the swap. The slide loops cast every item by hand into a separately declared variable, and the slide-size arguments carry casts that look unnecessary. I want this code tidied so that names say what they hold, while every tool keeps behaving exactly as it does now.

The picture branch of the crop-to-reference routine records the picture's centre before it resets the crop. It stores `Left + Width / 2` in `xtop` and `Top + Height / 2` in `xleft`. A comment admits that the names are swapped, and every later use follows that swap: `Top` is rebuilt from `xleft` and `Left` from `xtop`. The result is correct, but only because two mistakes cancel. Anyone editing this block has to keep the inversion in mind, and one "fix" to a single line would quietly pull pictures off centre.

I will not keep the comment. I will name the variables by what they hold: `xleft` becomes the horizontal centre and `xtop` the vertical centre. Then every assignment reads naturally, with `Top` coming from `xtop` and `Left` from `xleft`. The catch is that this must be done at every use in the block in one pass. That covers the reposition after the crop reset, the re-centre after the width is set to `ShapeRg[1].Width`, the too-tall branch, the too-wide branch and the final else. If even one use is left behind, horizontal and vertical get mixed, so I will check each `Top =` and `Left =` line in this section against its new name. Once the names are right, the explanatory comment can go.

In the colour-block code there are two multi-slide branches and the paste-and-delete routine. Each declares a `Slide slde` outside its loop and then assigns it inside the loop with a cast. The first two loop over `object`. The third already loops with a typed `Slide slds` and then casts it again, which does nothing. A `foreach` with the element typed as `Microsoft.Office.Interop.PowerPoint.Slide` makes the same explicit cast per item, so I will loop directly over `slde`. That removes the extra declaration and the cast. The loop bodies already refer to `slde`, so they stay as they are. The third loop's comment about walking shapes backwards still holds, because the inner loop is unchanged.

The `(float)` casts on `PageSetup.SlideWidth` and `SlideHeight` in the full-slide block calls can probably go, since those properties are most likely already `float`. I should confirm the interop signature before dropping them. If they turn out to be another type, the call will not compile without the casts, so the compiler will catch it rather than it failing quietly. Both the single-slide and multi-slide fill paths pass these values, so I will change both so they stay consistent.

There is no need to go further, for example by pulling the repeated "add a rounded rectangle, zero its adjustment, clear its line" sequence into a helper. That would touch far more lines and make it harder to show that behaviour is unchanged. The goal here is readability with identical output, so each edit should be something that is obviously equivalent.

For verification, a test should pin down the picture routine for three pictures: one taller than the reference, one wider, and one that fits. After fitting, each picture's frame should match the reference size where expected, and its centre should equal the centre recorded beforehand, on both axes separately. A test comparing centres per axis would catch any missed rename. For the slide loops, selecting several slides and running the fill and block tools should still add one block per slide, sized to the full slide where applicable. The paste-and-delete routine should still process every shape on each selected slide.